Writing a value that cannot be converted to an item definition's type, such as the text "thirty" for a ushort parameter, is not covered by a test. Such a write should fail loudly and leave the parameter's stored value unchanged, so bad input never reaches the device.

The test already writes 30 to the index-addressed definition through the communication layer and reads it back as (ushort)30. It then does a batch write through the adapter. I want to pin down the failure path in between. The call adapter.Write(channel, byIndex, "thirty") should throw, and a follow-up communication.Read should still return (ushort)30. Reading through the communication object, not the adapter, checks what is actually stored rather than anything the adapter holds.

I use Assert.ThrowsAny<Exception> rather than a specific exception type. The conversion could probably fail with a format or cast error depending on the path, and what matters is that it fails and nothing is written. I put the check before the batch write so the value it relies on is still the known 30. Whether the adapter converts before sending still needs a look, but this test states that rule.